The client project's using directives are out of step with the code. FsTime, Aircraft and Flights are types that hold nested members, not namespaces, so importing them as namespaces fails. Several imports also point at namespaces or projects that don't resolve, such as FS2020_TestClient and ut2sqlite. The client should build cleanly, with only the imports it actually needs.

This file imports PELRENIX.STB.Utilities.FsTime, PELRENIX.Simulator.Objects.Aircraft and PELRENIX.Simulator.Objects.Flights as if they were namespaces. They are probably classes that contain nested types, such as SIM_TIME. A plain using cannot reach their members, so I'll switch those imports to using static. That brings the nested types into scope without qualifying every reference. The other route would be to fully qualify each use, which would touch far more code. The same pattern applies to FlightIdRange and Airline elsewhere in the client, and probably to StbSimConnect as a nested type under PELRENIX.STB.Client.

The imports for FS2020_TestClient, ut2sqlite, Aircraft.Events and CommonEvents look stale or unresolvable. I'll drop them, but I still need to check that nothing in this file relies on a type they supplied. Other client files need the same treatment, and the check that matters is that the whole client project compiles.